When tabs are added to the ribbon and none is the active tab, or when the active tab is removed, the ribbon always falls back to the first tab. It ignores a tab the caller has already marked as active, so code that sets IsActive on a tab before adding it ends up showing the wrong tab. A tab that is already flagged active should win, and the first tab should be used only when no tab is flagged.

The handler that runs when tabs change calls WatchTabsAndPanels, then checks whether ActiveTab is null or no longer in mTabs. If so, it sets ActiveTab to mTabs.FirstOrDefault(). Setting ActiveTab makes the tab's IsActive follow, so a tab the caller had already flagged as active probably gets overridden. It may also end up with a stale flag next to the real active tab; that needs a look at the setter. The fix is to prefer the first tab whose IsActive is already true and to fall back to the first tab only when none is flagged. I keep this in the existing fallback branch rather than reacting to IsActive changes in general.

Edge cases: several tabs flagged active, where the first one wins. No tabs at all, which still gives null. The removed tab was active while another is flagged. The doc comment on ActiveTab needs rewording to match. Tests should cover adding a flagged tab second and checking it becomes active, removing the active tab when another is flagged, and the unflagged fallback to the first tab.